The game tests tap and drag objects in several different ways. This minigame suite has its own private helpers that send the start's "tap" and "drag" commands and ignore the reply. Other suites skip the command entirely and fire pointer events by hand. So when a gesture misses or names a bad path, the test goes on and fails later at some unrelated assertion, far from the real cause. I want every suite to make gestures one shared way, through the start's commands, and to fail right at the gesture when the command reports anything.

In this minigame suite, gestures go through three local helpers. Tap builds "tap " plus Cafe.PathOf(target). Drop builds "drag " plus the path of the piece and the path of the target. Rub sends two drags with offsets, "+45,+0" and then "+-45,+0". All three hand the command to _cafe.Run and throw away the string it returns. A few places skip the helpers and build drag strings inline, such as the treat box pushed "+0,+300" and then dropped on Cat1. These inline calls also ignore the reply. Call sites pass a mix of components and their .transform, which makes no difference, since PathOf takes any Component.

The weakness is the discarded reply. If the start rejects a command, for example because the path does not resolve, the test cannot tell. The failure then shows up later as a missing minigame, an unpaid reward, or a ClockUntil that waits and fails. Other suites are worse off. The cat-interaction tests and the kitten and ghost tests call ExecuteEvents directly, or call OnBeginDrag, OnDrag and OnEndDrag on the behaviour. That skips the real input path and duplicates logic in each file.

I'll put the gestures on the Cafe helper, next to PathOf. Tap(Component) runs "tap " plus the path. Drag(Component, string) runs "drag " plus the path and the given point or offset. Drag(Component, Component) forwards the target's path to the string form. Each asserts that Run returns an empty string, so a rejected gesture fails at the line that made it. I'm putting these on Cafe rather than keeping per-suite helpers, because every suite already holds a Cafe. A shared version is the only way to stop the copies drifting apart again, which is exactly what happened with the ExecuteEvents versions.

In this file, the private Tap and Drop go away, and every call site uses _cafe.Tap or _cafe.Drag with the component itself. Rub stays as a local helper, since it names a gesture, but it becomes two _cafe.Drag calls with the same offsets. Where a drag and a frame wait were batched into one Run, as in "drag … +0,+300" followed by "frames 12", I split them. The drag goes through the asserting helper and the frames through a plain Run, so the empty-reply check covers only the gesture. Taps on the video and continue buttons keep using Run with Container paths, because there is no component handy there.

There are some edge cases. Calling the same drag twice, as in the test where an ingredient only goes in once, must still send two real drags. PathOf has to give a path the start resolves for UI pieces and world objects alike, including the Name[N] form for siblings that share a name. In the other suites, the kitten drop used to run a frame between drag and release. After the switch I'll add an explicit "frames 1" after each drag there, and I need to check the kitten still lands in the customer interaction. Removing those hand-rolled helpers also drops their UnityEngine.EventSystems imports.

As tests, the existing minigame scenarios should pass unchanged in outcome: the brush and hairball progress reaching 1f, the treat box resting at its expected y, the coffee order emptying Needs, and the compartment costs being spent. That shows each gesture still hits its target through the command. The other thing to confirm is that a tap on a path the start cannot resolve now fails at the tap itself instead of at a later wait.